The comments in the LS01_SF_V2_Set settings control are written in Chinese. The companion view model, LS01_SF_V2_SetViewModel, is getting its comments rewritten in English. Anyone reading the control who doesn't read Chinese can't tell what it displays, why the constructor collapses panels by hand, or when admin mode switches on. The comments should be in plain English and keep the same meaning, so the control and its view model read consistently. Behaviour must not change.

The control's constructor sets MainPanel.DataContext to LS01_SF_V2_SetViewModel.SetModel. It then calls OnLidarTypeChanged itself with the default Basics value. The reason is that a dependency property's default value never raises its changed callback. IsAdminModeProperty defaults to false, and its callback shows or collapses AdminPanel. LidarTypeProperty defaults to ProductTypeEnum.Basics. All of this is explained only in Chinese comments: the class summary, the note on the manual callback, and the notes on the two properties. The view model's comments are being moved to English at the same time, so this file should follow the same style.

I'm translating rather than summarising. Each comment carries a fact that isn't obvious from the code. The summary says the control shows what ReadSetAnalyzeOfUSB reads. The constructor note explains why the callback has to be invoked by hand. The IsAdminMode note says MainWindow turns the mode on when an administrator logs in, and that it exposes the password and laser self-diagnosis settings. The LidarType note says the control shows only for LS01_SF_V2. Where a comment runs long I'll split it across two lines instead of cutting content.

The region label "依赖属性" and the namespace IXRALIN.资源 are identifiers or structure, not explanations, so I'm leaving them alone. No executable statement changes, so there's nothing new for a test to cover. A build confirms the file still compiles. It's also worth checking by eye that the panels still start collapsed for Basics and that the admin panel appears only in admin mode.